In the MELNOVO import-cases panel, picking a case does not enable its Read Values button: the button's enabled state is never re-checked when the selection changes. The same thing happens in the notify panel, where picking a snapshot does not enable the notify action. Users expect the button to become available as soon as they pick a case or snapshot. The test should also pin this down.

Right now `SelectedObject` on `MELNOVOImportCasesViewModel` is a plain auto-property. Setting it stores the value and nothing else, so `MelnovoReadValuesCommand` never raises `CanExecuteChanged`. The bound button keeps whatever enabled state it had before any case was picked. `SelectedSnapshot` in the notify view model has the same problem with `NotifySimulationCompletedCommand`. I'll give each property a backing field and raise `RaiseCanExecuteChanged` on the command from the setter. That needs a cast to `AsyncRelayCommand`, because the property is typed as `IAsyncCommand`. Doing it in the setter is the narrowest fix, and it keeps the commands' own can-execute logic as it is.

For the test, I'll hook `CanExecuteChanged` and record `CanExecute(null)` when it fires. After assigning `SelectedObject`, the recorded value should be true. The raise probably goes through the dispatcher, so the mocked `IDispatcherInvoke` needs `Execute` to run its action synchronously. A bare `Mock.Of` would swallow the action and the handler would never fire. The existing read-values assertions after that stay as they are.